The projectile-spawning code still casts the result of `Instantiate` with `as GameObject` in both branches of `SpawnProjectile`, and the twin-stick projectile script does the same thing. With the generic `Instantiate`, that cast does nothing and only adds clutter. The spawn calls should read cleanly, with projectile placement, forces and lifetime exactly as they are now.

In `SpawnProjectile`, both the diagonal branch and the straight branch call `Instantiate(Projectile1, myTransform.TransformPoint(...), myTransform.rotation)` and then append `as GameObject`. If `Projectile1` is declared as a `GameObject`, which is probably the case, the generic overload already returns `GameObject`. The cast then adds nothing, and it can hide a silent null if the field's type ever changes. Dropping the cast in both branches makes the compiler enforce the type instead. The offsets (0.5 and 0.8), the 0.4 height, the `AddForce` impulse calls and `Destroy(Projectile, destroyTimer)` all stay as they are.

One thing I still need to confirm is that `Projectile1` is really typed `GameObject` here. If it is declared as `Object` or `Transform`, the assignment won't compile without a cast or a change to the field's type. `TwinStickProjectile` has the same pattern in its three branches, so I'm cleaning it the same way for consistency. Behaviour should not change, so a useful play-mode check is that projectiles still spawn at the same local offsets, receive the same impulse and are destroyed after `destroyTimer`.